The renderer's event port is never told when the server brings its graphics up or drops them. It should learn that graphics are connected once the server finishes the first initialization step, and disconnected when they are dropped. This matters because renderer-side logic depends on that state.

Today HandleEventData returns immediately when data.HasGUIData is "False". Otherwise it marshals work onto the window manager's dispatcher thread when it is called from another thread. Nothing in it reacts to InitializeGraphicsCommand or DisconnectGraphicsCommand, so RendererEventClientPort never hears about graphics state. Those commands may well carry no GUI data, so the notification has to come before the early return, or it would probably be skipped. I match an initialize command only when its "Step" parameter is 1. I compare with 1.Equals(...) because the parameter is probably boxed and == would not do.

I post the notification with BeginInvoke on the dispatcher rather than reusing the runAndWait path. The notification should run after the dispatcher's current work and must not block the caller. The conditional needs an Action cast so both method groups share a type. A test should check three things: step 1 triggers GraphicsInitialized, other steps trigger nothing, and a disconnect triggers GraphicsDisconnected even when HasGUIData is "False".